Four report tests in this file repeat the same dozen lines almost word for word. Each one creates a report through DevPrint for one sheet, checks that it is not null, exports it to a temporary text file, reads the text back and deletes the file. Only the report name and the sheet ID differ. The copies make the tests harder to read, and any fix to the export step has to be made four times. The wanted outcome is a single shared way to get a report's text for a sheet, with each test keeping exactly its current checks.

Each of the four tests, for R25040_H, R25050_H, R35020_H and R40020_H, first inserts its fixture rows with da.ExecuteSQL. It then calls DevReport.DevPrint.CreateReport with the report's dotted name and a one-element object array holding the sheet ID ("2504", "2505", "3502", "4002"). It asserts that the result is not null. Next it builds a temp path from a short report prefix plus a GUID in "N" format, calls ExportToText into that file, reads the whole file into text, and deletes the file in a finally block. After that, every test splits text into lines and trims trailing carriage returns. The part before the split is identical across the tests apart from the report name and sheet ID, so that is the part to share.

I'll add a private static helper, Print(name, sheetID), that returns the exported text. Inside it I keep the same sequence: create the report, assert not null, export to a GUID-named temp file, read it, delete it in finally. Returning from inside the try makes the local "string text" declaration and the separate assignment unnecessary. Each test then shrinks to one line that assigns text from Print, followed by its existing split.

The split could be folded into the helper so it returns lines. I'm not doing that. Every test uses the split in exactly the same form, but returning the raw text keeps the helper's job narrow, meaning "print this report to text", and leaves each test free to parse it another way later. The other option is a general helper taking a params object array of parameters. That would be speculative: all four reports take a single sheet ID, so a plain string parameter matches the real use and reads better at the call sites.

One detail changes. The temp file prefix used to be a hand-typed short name like "R25040_H_". Now it comes from the full name argument, for example "R025.M040.R25040_H_" followed by the GUID and ".txt". The dots and the leading segment are ordinary file-name characters. The GUID still keeps each file unique, so parallel or repeated runs do not collide. The finally block still deletes the file whether the export or the read throws, so no stray files are left behind.

The helper goes next to the existing private helpers such as Under and Words at the bottom of the class. It gets its own summary saying that it creates the named report for a sheet through DevPrint and returns its text export. XtraReport, Path, Guid and File are already used by the removed code, so the existing using directives should still cover the helper. Nothing outside this file needs to change.

Since this is a refactor of test code, the tests themselves are what must pin it down. All four should still pass with their header and column assertions untouched. If a report fails to build, the helper's Assert.NotNull still fails the calling test as before. The assertions on the report contents stay exactly as they are, so any difference in the exported text would show up the same way it did before.